Three problems in the position edit form need fixing. Text that sits directly in the edited markup, outside any child element, is lost when the content is written back. While a save runs, the user can still click and type in the form. Moving to the next position fails when no list entry is currently selected. Each of these loses data or breaks editing.

The routine that wraps the content in an lt element parses it and then rebuilds the string from root.Elements(). That only walks child elements, so bare text before, between or after elements is silently dropped. Switching to root.Nodes() keeps text, CDATA and comments as well. Each node is appended through its string form, which probably serializes text with escaping, so it should round-trip. A test should feed mixed content, such as text, then an element, then text, and check that the text survives and the lt wrapper is still gone.

In the save path, SavePosition runs on the thread pool while messages are pumped. Only buttonOK_Click, CommitChanges and FormClosing check _saving, so every other control still takes input. Disabling the form just before starting the task, and turning it back on in a finally block, blocks that input on every exit, including the catch branch. In the forward navigation, _editPositions[_currentListId] is assigned before the increment. When _currentListId is negative, probably meaning an entry not yet in the list, that index fails. I guard the write-back with a check for a non-negative index, so navigation goes on to index 0. A test should start with a negative id, move next, and expect the first entry to load without error.